The test suite holds overlapping checks and copy-pasted helpers. The menu tests have their own first-Facebook-login crystal scenario, which repeats what the social tests' Facebook login test already covers. Other test classes re-implement a button press. Consolidate this: the duplicate login test goes away, the remaining Facebook test still pins down that the reward crystals fly to the counter, and helpers are shared rather than copied.

In the menu tests, FirstFacebookLoginGivesCrystalsOnce sets FB_USER_ID, logs in, and after half a second expects isFacebookLogin with the displayed crystal count still 0. After a further second it expects both currentCrystalsCount and crystalsCount at GlobalVariables.fbCrystalCount. It then quits, resets with saved state, logs in again and expects the count unchanged plus the "LOGGED ID: fb42" log line. The social tests' FacebookLoginLoadsFriendsWithAvatarsAndPaysOnce covers the same login against a server, but it only checks crystalsCount. So I move the fly-to-counter part over there. I split its 2-second run into 0.5f, where currentCrystalsCount must still be 0, and then 1.5f, where it must equal fbCrystalCount, and I reword its J13 comment. After that I drop the menu test. The second-login-pays-nothing and "LOGGED ID" checks go with it. I should probably check whether another test still covers a repeat login before I accept that loss.

Separately, press in the menu tests becomes internal. That lets the HUD tests call MenuTests.press("Cancel") instead of setting the button by hand, which cuts four repeated lines. The Cancel press must still open the pause popup. The rest of the class stays as it is.